The dashboard view model has small readability problems. The field behind MessageOfTheDay has a generic name. The message load uses a temporary variable that adds nothing. The volume request passes a bare 10 as the period type, so a reader can't tell what it means. The view models should read clearly and keep their current behaviour.

DashboardViewModel keeps the message of the day in a field named _message, while the property that exposes it is MessageOfTheDay. That mismatch makes the setter's equality check and assignment harder to scan, so I'll rename the field to match the property. In the load routine, the result of GetMessageOfTheDayAsync goes into a local and is then copied to the property. Assigning the awaited value straight to MessageOfTheDay inside the same try/finally does the same thing with less noise.

The volume call passes the literal 10 to GetCustomerVolumesAsync, which tells a reader nothing. I'll use PeriodType.QualificationPeriod instead, but only after confirming that this enum member exists and equals 10, and that the method accepts the enum or its value. Otherwise the request silently asks for a different period. That mapping is the one thing a test should pin down: the dashboard still requests the same period and fills Volumes from Volume8 and the rest as before. The same tidy-up applies to sibling view models, such as inlining the awaited GetItemAsync result and giving clearer names to locals and properties. Any renamed public property, like CreditCardTypeType, probably needs its bindings checked.